Several places create components with the generic AddComponent<T>() and then cast the result with "as T". The generic call already returns T, so the cast is noise that hides intent. Remove these casts across the audio and lightning code without changing behaviour.

In AudioManager, the routine that builds a temporary "Audio Object" calls AddComponent<AudioSource>() and AddComponent<AudioClipController>(), and follows each with "as AudioSource" or "as AudioClipController". Because the generic overload is already typed to return T, the "as" cast can never change the result. At most it suggests a null check that nobody makes. AudioData has the same two casts, and LightningManager does the same with AddComponent<Lightning>(). So I am cleaning up every occurrence, not just this one file.

I am keeping the generic calls rather than switching to the Type-based AddComponent overload. That overload is the only case where a cast would actually be needed. Everything else in the method stays as it is: loop, clip, pitch, volume and the PlayDelayed call. That means no test needs to change. It is enough to check that the project still compiles and that sounds and lightning play exactly as before.